When a delivered cargo item is clicked, it barely moves. It takes a single small step toward its target and stops there. Clicking a delivered item should send it all the way to its target, so the delivery actually completes. Items that have not been delivered should still stay put and stay solid.

Today GoodsEnabled.OnMouseDown sets the collider to a trigger and calls Vector3.MoveTowards once, with a step of Time.deltaTime * speed. Update is empty, so nothing continues the motion and the item stops after one frame's worth of movement. The existing test even pins that partial position. My fix is to remember that the item was clicked and keep stepping toward target.position in Update every frame. I am replacing the oddly named `enabled` field, which shadows the component property, with `moving`. I also move the self-disabling from Start to Awake. Otherwise Start is deferred while the component stays disabled, then runs when the delivery enables it and switches it off again.

The test should click, wait a few seconds, and assert that the cargo sits exactly at the "target" object's position and is a trigger. A second case should click an undelivered item, wait, and assert it stays at the origin as a non-trigger.